When a player-controlled Pepsiman spawns, the spawn voice is timed from the length of the first jingle clip, not the jingle that actually plays. With several jingle clips, the voice cuts in early or leaves a gap. It should start 0.2 s after whichever jingle was picked.

Right now `ClipLength(role)` returns `list[0].length` whenever the role has clips. The spawn path calls `Play("jingle", ...)` and then schedules `SpawnVoice` via `Invoke` at `ClipLength("jingle") + 0.2f`. That is correct only when the chosen jingle happens to be index 0. There is already a `last` dictionary keyed by role, which probably records the index `Play` picked. So the fix is for `ClipLength` to look up `last[role]` and fall back to 0 when no pick has been recorded. I prefer this to threading the chosen clip back out of `Play` because the call site stays the same.

The guards stay in place: an unknown role or an empty list still returns 0. I still need to check that `Play` records into `last` before `ClipLength` runs, and that the stored index stays within the list's bounds. The other module with its own `ClipLength` gets the same treatment. A test should play a role with clips of different lengths and check that `ClipLength` matches the picked clip. It should also check that the first clip's length comes back before any play.